Popup widget depths are only brought down to just under 199 before the per-level offset is added. A base depth between 100 and 199 therefore spills into the next popup level's band, so stacked popups can draw in the wrong order. Each level should keep to its own 100-wide band.

GetStartDepth reduces a depth only when it is above MAX_DEPTH_LEVEL (199), and then subtracts DEPTH_STEP while the value is still at least 199. So 250 becomes 150, 200 becomes 100, and anything from 100 to 199 is left alone. Once 100 per multiplier is added, a normalized 150 at multiplier 1 lands at 250, the same as a 50 at multiplier 2. Widgets from neighbouring popup levels collide, and the ordering between popups is no longer reliable.

I want every base depth squeezed into 0–99. That means testing and looping against DEPTH_STEP itself rather than the 199 threshold. Nudging 199 down to 99 would not work, since the loop's >= test would carry 199 past 99 to -1, but tying the bound to the step keeps the band width and the reduction in step. The summary comment has to be rewritten so its example reads 250 → 50 → 250 with multiplier 2. MAX_DEPTH_LEVEL may become unused, so I still need to check for other references.

Tests should pin down these cases:
- 99 stays 99
- 100 becomes 0
- 199 becomes 99
- 200 becomes 0
- 250 becomes 50
- negative depths pass through untouched